Downloading portage bills for the selected earning/deduction items can unexpectedly send portage data to the master when some selected items have no stored spreadsheet. This happens if "send to master" was the last action taken, and a portage run can also start once per missing item. A download should only ever generate portage locally, at most once, and never send anything to master.

Right now, DownloadPortageBill searches the cloud documents and loops over EarningDeductionList.SelectedItems. For each selected item with no matching spreadsheet, the else branch calls PortageProcess(_sendToMaster). That field holds whatever mode was last chosen. PreviewPortageBill sets it to false, and SendPortageToMaster sets it to true. So after a send, a download with any missing spreadsheet silently becomes another send to master. On top of that, it happens once for every missing item, so three missing items could mean three runs. The comments even describe this coupling as if it were intended, but a download should never push data anywhere.

My fix is to record a bool while looping and, after the loop, call PortageProcess(false) exactly once if anything was missing. Items that do have a spreadsheet keep their existing per-item handling. I'm not resetting _sendToMaster inside the download path, because that would change which mode the other actions record. Passing a literal false decouples the fallback entirely. I also need to update the comments in PreviewPortageBill and SendPortageToMaster so they stop claiming downloads reuse the mode. The branch where the cloud search returns nothing is separate and still needs a look. A test should set the mode via SendPortageToMaster, then download with two items lacking spreadsheets. It should assert a single generate run with sendToMaster false.